The game's generated config class in the gamedef namespace has no way to carry how many hearts a player gets back after a failed attempt. Designers want to set this value in the data tables so it can be tuned without code changes, and older config data must still load.

The class exposes its settings as optional protobuf members, and the last one shown is RangeThreshold. Nothing holds a heart refund count for a failed run, so the client cannot read the value even if the data supplies it. I plan to add an int property, HeartCountFailedReturn, in the same style as the others: a private backing field that defaults to default(int), a ProtoMember with IsRequired = false and TwosComplement format, and a DefaultValue attribute. That way, data that lacks the field deserializes to zero. I am using tag 29, which I still need to check against the other members of the class so no number is reused.

These classes are generated from the table schema, so the schema or .proto definition probably needs the same field. Otherwise the next generation run drops it. Game code that reads the value also still needs a look. A test should round-trip a message with the field set and one without it, and confirm the values come back as the set value and zero.